When a drawing that other drawings sit on is created again under the same name, its existing children lose track of it. They no longer follow it when it moves or when the view is laid out again, and they stay tied to the drawing that was replaced. Removed drawings also leave their components behind on the generator object. A settext drawing that has no border can throw during deletion or layer ordering. Children should follow the base that was made again, deleted drawings should be fully torn down, and settext without a border should never crash.

Each drawing is a TDrawing component added to TDrawingGenerator. It is tracked in DrawingServer and linked to its base through Parent and the parent's ChildList. The duplicate-name path runs just before a drawing is made again, probably inside CheckDuplicatedName. It destroys the old GameObjects, removes the name from the old parent's ChildList and drops the entry from DrawingServer. It never destroys the TDrawing component itself. The single delete, child delete and delete-all paths null out or clear the list the same way and also leave the component on the generator. So old components pile up there and can still run coroutines, such as a move under way.

The children problem comes from the same flow. When the base is made again, the old TDrawing is dropped, but every child still has Parent pointing at it. The new TDrawing starts without those names in its ChildList. Moves, display switches and relayouts on the new base therefore never reach the existing children. I want to fix this right after Initialize. Any drawing in DrawingServer whose DA.parent equals the new name gets Parent set to the new drawing and its name added to the new ChildList. I could instead resolve parents by name every time they are needed, but the code works throughout with direct Parent and ChildList references, so rewiring at creation is the smaller change.

For cleanup I will call DestroyImmediate on the TDrawing wherever an entry leaves DrawingServer or is set to null. That covers the duplicate removal, each child in the child delete, the named delete and every item in the delete-all loop. I use DestroyImmediate rather than Destroy because the file already uses it and a same-named drawing is created in the same frame. The components must be gone at once.

Settext drawings may have BorderObjects as null when no border was given. The duplicate removal and both layer-arranging branches call Count on it directly, so each of those checks needs a null guard. I still need to confirm whether DrawingServer can hold null entries when the new rewiring loop runs, because the delete paths null entries out before compacting. Reading item.DA on a null entry would throw. I should also check that the new drawing is not yet in the list at that point, or that it cannot match its own name.

A test should make a base with a child, make the base again, then change the viewport. The child's pixelInset should then match the base's. Making a settext with no border twice under one name should leave a live DrawingInstance behind, and Search on that name should find it.